On a landscape screen, the RectTransform sized by SetRectTransformToScreenSize comes out too small. It uses the camera's orthographic height as its width and shrinks the height. The rect should match the visible orthographic view, height from orthographicSize and width from the aspect ratio.

Right now the landscape branch in SetRectTransformToScreenSize sets ortho.x to height, which is orthographicSize times two, and ortho.y to height divided by ratio. The comment justifies this as using the smaller dimension. That is wrong: a Unity orthographic camera's orthographicSize is always half the view height, whatever the orientation. So on 1920x1080 with size 5 the rect becomes 10 by about 5.625 when the visible area is about 17.778 by 10. The fix in that branch is to set ortho.y to height and ortho.x to height times ratio, and to correct the comments so they no longer claim the smaller-dimension rule.

The portrait branch follows the same "smaller dimension" idea and probably has the matching mistake. I need to check it against the same rule and correct it if so. A square screen falls into the portrait branch because the comparison is strict, so it depends on that branch being right too. A test should pin 1920x1080 at size 5 to about 17.778 by 10, and a portrait resolution to 10 in height with width 10 times the ratio.